The syntax editor control spells the placeholder name for "no assembly" out as the same long string literal in several places. It relies on raw hexadecimal masks and numeric bit tests to clear and check its line-number-margin and assembly-name parameter flags. This makes the code hard to read and easy to break: one mistyped copy of the string would silently stop highlight lookups from matching, and the masks hide which flag they touch. Please make the code express its intent, without changing behaviour, including how highlight settings are stored and found for an undefined assembly.

Right now the literal "Quest.Compare.General.UI.SyntaxEditorAdv.Undefined_Assembly" appears in several places. It names a fresh AssemblyName when no assembly is supplied, both when handling the parameter and when building a name from a null assembly. It is also the fallback key when comparing m_asmblname with an AssemblyParameter's LinkedAssembly in the event handler, and the key into the highlight Hashtable in both SetSyntaxLanguage overloads. These uses have to agree exactly. A name written under one spelling and looked up under another would simply fall through to UndefinedAssemblyHighlight, with no error at all.

I'll route every one of these through the single name UndefinedAsseblyName. Before relying on it, I need to confirm it is declared in this class with exactly the same text, and declare it if it isn't. The spelling of that identifier is odd, but renaming it is a separate concern, so I'll keep it as is. A constant beats a static helper or a per-call computation here because the value never varies and it serves as a hashtable key. Stored keys and looked-up keys must stay identical.

The flag handling is the other half. RemoveParameter clears flags by casting m_nParameters to uint and ANDing with 0xfffffffe or 0xfffffffd. SetLineNumberMargin tests visibility with ((uint) parameter) & 1. Those masks clear the bits of value 1 and 2, and the doc comment's "bit 1 and bit 2" wording is ambiguous on that point. The branches suggest the value-1 bit is LineNumberMargin and the value-2 bit is AssemblyName, and the rewrite only preserves behaviour if that holds. I'll check that the SyntaxEditorAdv.Parameters enum really assigns LineNumberMargin = 1 and AssemblyName = 2 before switching to "m_nParameters &= ~Parameters.LineNumberMargin" and the AssemblyName equivalent. The visibility check becomes a comparison of (parameter & LineNumberMargin) against Parameters.None, matching the style the surrounding branches already use. Applying ~ to the enum directly also removes the dependence on the uint cast. If the enum's underlying type isn't uint, the old mask form was fragile anyway.

The observable behaviour should stay the same. RemoveParameter still calls the setter with Parameters.None, so the margin is hidden or the assembly cleared. It still clears the recorded flag only when the setter returns true, and the else-if still means only one parameter is handled per call. I'll update the doc comments so they describe the meaning, not the bit positions. The RemoveParameter summary should say the flag is cleared only when the change takes effect. The SetLineNumberMargin summary should name LineNumberMargin instead of "bit 1". The cast (int) oParamFirst and the width handling in SetLineNumberMargin are untouched.

Edge cases are about preservation. Clearing one flag must leave every other bit in m_nParameters intact, which the ~flag form does just as the old full-width masks did. A document that is null or empty still hides the margin regardless of flags. A null m_asmblname and a null LinkedAssembly must still compare equal in the event handler, since both fall back to the same constant.

Tests should pin down several things. After setting several flags and removing LineNumberMargin with a setter that succeeds, only that flag disappears, and the same holds for AssemblyName. A failing setter leaves the flags unchanged. With the LineNumberMargin flag set, a non-empty document shows the margin, and an empty one hides it. Highlight settings registered with no assembly are found again by SetSyntaxLanguage when m_asmblname is null, and the null-assembly comparison in the event handler still matches.